The Twitter component has a configured user (screen name) and hashtag, but when the app starts nothing is set up from them. Views that need a timeline or hashtag feed therefore cannot get a Twitter service configured with those values. Both feeds should be available as soon as the app starts.

Today the component's OnStarted method, marked with [OnApplicationStarted], is empty. So the User and HashTag values the component carries are never passed to anything that fetches tweets. There are now two service classes. TwitterTimelineService builds user_timeline queries from a screen name. TwitterHashtagService is probably the search counterpart for a hashtag. Both take a Logger and a query string.

I'll register one singleton per interface in the Mvx container, ITwitterTimelineService and ITwitterHashtagService, each built with Mvx.Resolve<Logger>() and the matching property. I'm using separate interfaces instead of one ITwitterService so consumers can resolve the feed they want without guessing which query it holds. Creating them eagerly is fine because the constructors only store their arguments. Two things still need a look: Logger must already be registered by the time this hook runs, and User and HashTag must be filled in from the XML config before OnStarted. A test should resolve both interfaces after startup and check that they query the configured screen name and hashtag.